The ECU read thread is fragile. One frame with a bad checksum, caused by line noise, ends all reading. A caller waiting for a reply can also be handed a reply that belongs to a different command. Separately, a capture start that finds no ECU can leave its file held, so a retry on the same file fails. A noisy frame should be dropped, and each waiter should get only its own reply. A failed capture start should leave the file free for the next attempt.

Right now `ECUCmd.readFrame` throws a plain `IOException` on a bad checksum. The loop in `ECUCmdInputStream` does not catch it, so the thread probably dies on the first spoiled frame. `waitReply(cmd, …)` returns whatever `reply` holds without checking `getCmd()`. I will have the checksum failure throw `InvalidDataException` instead, and have the loop catch only that. I won't catch every `IOException`: on a closed or broken stream the loop would spin forever. By the time the checksum is compared, the frame's bytes are already consumed, so skipping it leaves the next frame aligned. `InvalidDataException` derives from `SystemException`, not `IOException`, so existing `IOException` handlers no longer see it. In `waitReply`, a reply to another command yields null and is cleared rather than handed to the wrong waiter.

For capture, `startCapture` will close any `captureOS` left open by an earlier start that no stop closed, before opening a new one. The tests should pin three things. First, a stream holding a command-2 frame with a wrong checksum, then a valid command-4 reply, gives `waitReply(4)` data 7. Second, a stream holding only a command-4 reply returns null for `waitReply(2)` within the timeout. Third, with the ECU offline and a bogus port, `startCapture` throws, and after the real port is restored, starting on the same file streams normally.